The engine launcher has a few rough edges. Subscribing to only the status callback and then running an engine breaks the monitor thread: it calls the real-time info callback even when nobody has attached to it. Calling Start again while an engine is already running kills the old engine, but the new run can begin before the old run has finished raising SimEnd. Status events from the two runs can then overlap. Suspend and resume also leak a native thread handle on every call. I want each of these to behave cleanly so callers can rely on the event order.

Today the monitor thread in EngineRunning invokes EngineStatusCB and EngineRTInfoCB directly. It does this at SimStart, on every poll in the WaitForExit loop, in the final read after exit, and at SimEnd. If a caller subscribes only to EngineStatusCB, the first LogUpdate call hits a null delegate and throws. That exception lands in the catch block, so SimEnd is never reported even though the engine may run to completion. The fix is to use null-conditional invocation on every callback, so each one is optional.

Start checks whether _engineProcess is non-null. If it is, it calls End(false), closes the process and starts a new monitor thread right away. End kills the engine, but the old monitor thread is still inside WaitForExit. It then does its final file reads and raises SimEnd on its own schedule. That can happen after the new thread has already raised SimStart, and the old thread may touch _engineProcess after Close. I'll Join the old thread after End(false) and before Close, so the old run's SimEnd always comes before the new SimStart. The Join needs a guard. Start could be called from inside a status callback, which runs on the monitor thread itself, and joining the current thread would deadlock. So I only join when _engineControlthread is not Thread.CurrentThread. I could make End itself wait, but End is also a public operation that callers use without expecting to block, so I'll keep the wait inside Start.

Suspend and resume open a handle per OS thread with OpenThread, call SuspendThread or ResumeThread, and never release it. That leaks a kernel handle on every thread and every call. I'll add a CloseHandle P/Invoke next to the existing kernel32 imports and call it right after the suspend or resume in each loop iteration.

There are edge cases. In the re-entrant case, Start calls End(false) from the monitor thread itself, and that thread then goes on to start a second one, which is fine because nothing waits on itself. The Join could block if the old thread hangs, but after a kill WaitForExit should return. The remaining work after that is only file reads, the callbacks and a file delete. If the old thread has already exited, Join returns immediately.

Tests should cover two things. First, a launcher with only a status handler runs to SimEnd. Second, restarting while an engine waits produces the old SimEnd, then a new SimStart with a different ProcessId, with IsEngineRunning true. After that, End(true) on the new engine should still produce SimEnd.